The voltage level view model still uses the old enum member names. These are SupplySystemVoltageLevel.AC_400V and AC_24V, and AxisDriveType.MultiAxisDrive and CoupledSingleAxisDrive. The shared enums in Shared.Common.DomainModel.Commons.Enums now use role-based names, and the extensions namespace this file imported is no longer needed. The view model should compile against the current enums. It must keep the same behaviour: the same tile switching, the same dialogs for multi-axis and coupled drives, and the same level set in each case.

Today, choosing low voltage switches the tiles first and then calls _controller.SetSupplySystemVoltageLevel with AC_400V. The extra-low-voltage handler switches on _controller.GetAxisDriveType(). For MultiAxisDrive and CoupledSingleAxisDrive it only opens the matching _multiAxisDialogs dialog, and the dialog result goes into acceptedSetExtraLowVoltageDeviceSize. For any other drive type it sets AC_24V directly. The shared enums are being renamed across the solution, probably to describe the role and not a specific voltage or drive form. Other call sites move the same way, for example SafetyFunctions.None and ValidationResult.Error, and a new DC-link test already uses AxisDriveType.CoupledSingleAxis. So this file stops compiling until its references follow.

The fix is a one-to-one rename: AC_400V becomes LowVoltage, AC_24V becomes ExtraLowVoltage, MultiAxisDrive becomes MultiAxis, and CoupledSingleAxisDrive becomes CoupledSingleAxis. Nothing in this file appears to use the Commons.Enums.Extensions namespace, so I drop that using. I don't add a compatibility alias on the enum. That would keep two sets of names alive, and the rest of the codebase is moving in one step. I still want to check that the renamed members keep their underlying values, because a test compares DCLinkType against the integer value of AxisDriveType.CoupledSingleAxis and persisted data may rely on the numbers.

The edge cases are the same as before, since the control flow stays the same. The default branch now covers every drive type other than multi-axis and coupled. Tiles still switch before the level is set. A test should confirm three things: the low-voltage path sets LowVoltage, a plain single axis sets ExtraLowVoltage, and multi-axis or coupled drives only show their dialog and set no level.